Widgets on the toolbar need a way to show whether an item is selected for pen or for finger input, through the "penBadge" and "fingerBadge" attributes. Today no such marker appears. Users need to see at a glance which input each item is assigned to, and the badges should use the toolbar's own images.

At this point in the widget's setup, RootElement has already been checked, the right-to-left flow has been applied from it, and the drag/drop handlers get hooked up. Nothing prepares a visual for the pen or finger badge. I plan to build both adorners here, one time, because this is the first place where the root is known. The images come from the toolbar, so I cast RootElement to CVToolBar and ask it for the "PEN" and "FINGER" images. The pen badge goes bottom-left and the finger badge goes bottom-right, so they never overlap when both apply.

I use a soft cast, because the root might not be a CVToolBar. In that case the adorner gets a null image, and it probably needs to draw nothing rather than throw. Building the adorners up front keeps the attribute handlers simple: they only show or hide an adorner that already exists. Several other pieces still need to be in place: the two fields, GetAdornerImage on the toolbar, the adorner class with its BadgePosition, and the handling of the "penBadge" and "fingerBadge" attributes. Tests should check which image key each badge uses, which corner each badge sits in, and that a non-toolbar root works without errors.